Opening a mail in the mail content view throws when the body arrives before, or without, its head. The view reads the head's mail type in a debug log and again when formatting battle and item content, so a missing head becomes a null reference and the mail never shows. The wanted outcome is that the view still displays the body: show the content as it came when the head is missing, and keep the current formatting when it is present.

In setData the code logs head.MailType before it checks head for null, so a body with no head throws at once. The title branch sits inside the null check, but the body branch does not. When body is non-null it goes straight to head.MailType == 2 (battle mail, split by commas into fightMail_content) and head.MailType == 3 (item mail). A second method further down has the same body block with the same unguarded head reads. So there are three crash points: the log and both body blocks.

I move the Debug.Log inside the existing head check. In both body blocks I add head != null to the type-2 and type-3 conditions, so a missing head falls through to whatever the remaining branch does with body.Content. I could return early when head is null, but that would hide the body, which is the thing the user wants to read. Guarding each condition keeps the current branch structure. I still need to check that the fall-through branch really assigns body.Content unchanged and reads nothing from head. A test should feed a body with a null head to both methods and expect no exception and the raw content. It should also confirm that type-2 and type-3 mails with a head are formatted exactly as before.